Several repositories each repeat the same three steps to save an uploaded file: turn an application path like "/File/..." into a disk path, create its folder, then write the file. This copy-paste invites drift. The steps should live in one shared place so every save behaves the same.

Right now SaveEmployeeImage builds a "/File/EmployeeImage/..." path, calls HostingEnvironment.MapPath("~" + path), creates the parent directory with Directory.CreateDirectory, and then writes the decoded base64 with File.WriteAllBytes. The contact-lead save and the temp upload loop that calls HttpPostedFile.SaveAs repeat the same map-and-create steps. They all derive from RepositoryBase, so that is the natural home. I'll add a protected static helper there that returns the mapped path with its folder already created. A plain static utility class is possible too, but the base class keeps the helper scoped to repositories and needs no new type.

The helper must return the full path and leave the writing to the caller, because one caller uses File.WriteAllBytes and another uses SaveAs. Once the callers use it, each file drops its System.Web.Hosting import, and RepositoryBase gains System.IO and System.Web.Hosting. The relative path that goes to the "SaveEmployeeImage" procedure and comes back to the caller doesn't change. A test should check that saving into a folder that doesn't exist yet creates the folder, and that the returned path is still the relative "/File/..." form.